Several public names in the code have typos, and the image helpers are the worst case. The two static methods on SaveDb that save and load ticket and logo images are spelled "Tictket" instead of "Ticket". They are called from the monthly-ticket screens, the logo settings, and the receipt printer. A few local variables and a printer method are also misspelled ("Amout", "Paking", "Patch" for path). The misspellings make the code harder to search and are easy to copy by mistake. The goal is correct spellings across the project with no change in behaviour.

In this file, SaveDb.SaveTictketImages is called in two places. One saves the monthly-ticket picture under "HinhVeThang" after cloning the PictureBox image. The other saves the logo under "HinhLogo". SaveDb.ShowTictketImages is also called twice, once to load a ticket image into PicImages and once to load the logo into qlLogo. In the payment handler, the local chargesAmout holds either the row's "amount" or the typed value in tbCSVTDaThu. That value is passed to TicketMonthProcess.updateAmount, added to chargesbefore, and written back to the textbox.

None of this is wrong at runtime. The problem is the spelling. The method names are public static members of SaveDb, so the typo spreads to every caller, and anyone grepping for "Ticket" misses them. I want to rename them to SaveTicketImages and ShowTicketImages, and rename chargesAmout to chargesAmount. The bodies, arguments and folder names ("HinhVeThang", "HinhLogo") stay exactly as they are.

I'm choosing a plain rename over adding correctly spelled wrappers that forward to the old names. Wrappers would leave two names for one operation, and this is application code, not a library with outside consumers. Keeping the old names as obsolete aliases adds nothing when I can update every call site in the same change. The XML doc comments in SaveDb refer to these methods by name, so they have to change too. Otherwise they would point at members that no longer exist.

The rename has to reach every caller, or the build breaks. Besides this file, the other monthly-ticket edit screen, the logo settings form, the read-only detail view and the receipt printer all call these methods. The printer class also has Print_Info_Paking, which I rename to Print_Info_Parking. Its callers, probably a print event hookup somewhere, still need a look so they are updated with it. The same pass covers other local typos such as InputFilePatch and gettIDTable, and a redundant .ToString() on a ComboBox's Text. There are no string-based lookups such as reflection or designer event wiring naming these methods that I know of. I should still search the whole project for "Tictket" and "Paking" before I'm done.

Tests should confirm nothing changed. Saving an image through SaveTicketImages and reading it back through ShowTicketImages should give the same file layout, path\image.jpg under the server folder. Per its doc comment, ShowTicketImages should still return a blank bitmap rather than null when nothing is found. The payment path should still add the entered amount to chargesbefore, and fall back to the row's "amount" when the textbox is "0" or not a number. A clean compile is the main check, since any missed caller shows up as a build error.